The editor window is out of step with names the rest of the app now uses, so it no longer builds and some actions misbehave. Timeline overlays are now selected under the overlay selection kind, the film-change gate uses the film-revision feature, and trimming to the playhead asks whether to trim the start or the end rather than whether to ripple. The window should select overlays from the lanes, duplicate them with D, gate film changes like the copilot does, and have Q and W trim the start and end at the playhead.

Right now the editor window builds a Selection with SelectionKind.Layer when a "layer" lane item is picked. The D shortcut also duplicates only when the selection kind is Layer. The rest of the editor has settled on Overlay for these items, with Audio for sounds and Layout for layouts. The model already selects audio with SelectionKind.Audio and opens the Camera tab when the kind is Layout. So the window is the odd one out. Lane clicks and the duplicate shortcut have to use SelectionKind.Overlay. Otherwise the model's selection logic won't recognise them, and the D case will probably fail to compile.

The film-change entry point checks Billing.Shared.Allows(Feature.FilmEditing). The copilot host now asks about Feature.FilmRevision for the same film revision. I'll use that same feature here, so the window and the copilot agree on what gates a revision. I won't touch the order of the early returns. A missing Launch still returns first. A working session with no sheet open still reopens its sheet before the feature is consulted, so a running change stays reachable.

The Q and W keys call model.Editor.TrimToPlayhead with a ripple argument. The method's parameter is now start. I'll map Q to start: true and W to start: false, which keeps the two keys distinct and lines up with their old true/false order. It's worth checking in TrimToPlayhead that start: true trims the part before the playhead. It's also worth checking what ripple behaviour, if any, it applies now. The shortcut's meaning depends on both.

The file imports Windows.Foundation, and bare Rect and Point now probably clash with a same-named type from another imported namespace. I'll add using aliases that bind both to Windows.Foundation, as the new render code does for Rect. That leaves every existing use unchanged instead of qualifying each one. Other callers of SelectionKind.Layer, Feature.FilmEditing or the ripple argument elsewhere in the project still need a search, since the build will flag them anyway.

For tests, I want to pin a few things. Picking an item from the "layer" lane should give a selection whose Kind is Overlay and whose Id matches model.Editor.Layers[index]. D with that selection should add a duplicate overlay. D with, say, a zoom selected should do nothing. Q and W should trim opposite sides of the clip at the playhead. The film-change entry should return early without starting a session when the film-revision feature is not allowed, and should reopen a working session's sheet regardless.